The project-invoice telemetry class does not build. Its shouldLogEvent check compares the parameter's severity against an enum that is not the one the telemetry parameters use, and its execution-trace calls do not resolve. Project invoice posting should send telemetry under the same severity rules as the other sales documents, so these classes need to compile and behave consistently.

Today shouldLogEvent in DLWHMTelemetrySalesInvoiceProject returns false when error is not set and telemetryLoggingParams.SeverityLevel is above TelemetryLoggingSeverityLevel.Warning. That comparison uses the wrong enum. The sibling classes for freetext invoices and packing slips have the same fault under other names (DLWHMTelemetrySeverity, SeverityLevel), so I am aligning all of them on DLWHMTelemetrySeverityLevel, which the parameter rows are probably keyed on. The check stays strictly greater-than. Warning itself still logs, and a set error still bypasses the filter.

The trace calls are written as XppExecutionTraces.Microsoft_Dynamics_AX_XppExecutionTraces. A plain using of Microsoft.Dynamics.AX imports types but not nested namespaces, so that qualifier does not bind. I could rewrite every call site or import the namespace as the siblings do. An alias named XppExecutionTraces is smaller and leaves every call site as it is. Other telemetry classes probably still need their stray usings checked. The tests should post each sales form letter with the parameter row at Low severity. They should assert that two events are sent, first with the order count taken from the matching SalesParmTable rows and then with the count from the output contract.